The test helpers only cover basic frame stepping and error checks, so every story-mode test has to spell out the same long path by hand: a fresh main menu with saved preferences, the level select, picking level A1, skipping both intro parts, throwing with the flick sensor, and finding what is in the hand. We want shared steps for reaching and playing a story round, so the upcoming level A1 tests stay short, read like what a player does, and don't drift apart when the route changes.

Right now the shared helper file has the `Play` class, which waits, sends commands and finally checks that `Engine.Errors` is empty. Nothing above that level exists. The new A1 tests need the same opening every time: call `Scenes.Start()`, set any `PlayerPrefs` before `MainScreen` loads, call `MainMenuController GoPlay`, then drive `m_LevelSelectorController` through game mode 1, environment A and the level, and then call `SkipIntroAnimation` twice with short waits in between. I'll put these in a second static class, `Story`, so `Play` stays a set of low-level primitives and `Story` describes what a player does.

The prefs go in as a params list of key/value pairs. That lets one test seed level points, unlock flags or `Tut1` without needing its own setup helper. They have to be written after `Scenes.Start()` and before the scene loads, because the menu and level select probably read them when they start. `ToLevelSelect` and `StartLevel` are separate steps because the tutorial test has to stop between them to check the loading canvas and the subtitles. `PlayA1` sets `Tut1` so the tutorial never shows, then waits for the first grab.

`Throw` sends a down event and an up event on `m_FlickSensor`, a tenth of a second apart. The default upward offset is 113 pixels, and the callers can change it with dx and dy. I format the numbers with the invariant culture so a comma decimal separator on the machine doesn't break the command. `Held` takes the last child of `m_LHandGrabPoint`, since an old weapon may still be attached while a new one is grabbed, and returns null when the hand is empty. `Game` is a shortcut to `GlobalGameVariables.m_GameController`. The tests then pin down the timer, the ball count, time scale and game state through these helpers.